The best-size comparator networks for 19 to 23 wires live behind five internal methods with opaque names: lxv, lxw, lxx, lxy and lxz. Only the comment above each one says which wire count it covers, so the dispatch that picks a network by size is hard to read and easy to get wrong. I want these methods to have names that say what they return and for how many wires. Behaviour must stay exactly the same: same networks, same comparator counts, same dispatch cases. The rest of the module's helpers are getting the same kind of cleanup.

Today the size dispatch maps cases 17 through 21 to lxv, lxw, lxx, lxy and lxz, each called with null. A comment there says these cases cover 19 to 23 wires. Each method returns a fixed array of comparator levels. Its comment gives the wire count and comparator count: 85 for 19 wires, 91 for 20, 101 for 21, 107 for 22 and 117 for 23. Each also notes that the network came from a random search that completes a fixed prefix and prunes it. The names carry none of that, so a reader has to cross-check comments to confirm that case 19 really returns the 21-wire network.

I'll rename them BestSizeNetwork19 through BestSizeNetwork23, so the wire count sits in the name and can be checked against the "cases 17 to 21" comment. The name also pairs naturally with the existing BestDepthNetwork, which case 22 uses for 24 wires. A single BestSizeNetwork(int) switch would mirror BestDepthNetwork more closely. But that changes structure, not just names, and this is meant to be a pure rename, like the ones for lwu, lxk, lyo and the other helpers in this class. I'll leave the unused Unit parameter and the null arguments as they are. Dropping them would change signatures beyond the renaming.

These methods are internal. Other callers elsewhere in the assembly, or tests that reach them through InternalsVisibleTo, probably exist and still need a search before I rename. The comments above each method already describe the networks correctly and can stay. A test should pin down that the dispatch for cases 17 through 21 returns networks whose line count is 19 through 23. It should also check that the comparator counts are 85, 91, 101, 107 and 117, so a mix-up between the renamed methods would be caught.